The host's SET:CLAMP command works for ARM1 and ARM2, but SET:CLAMP/ARM3/ON, which asks to clamp both arms, comes back as ABS with ERROR/PARAM_NG. Gripping or releasing both arms together should be accepted and complete like the single-arm commands.

The clamp task parses the arm twice with ParseMoveArm: once in Execute and again in its monitor step. Execute accepts BOTH, but the monitor step rejects it with an explicit hand == Hand.BOTH check and returns PARAM_NG. The comments in both places say openly that the two steps disagree. ARM3 probably parses to Hand.BOTH, which is why the host gets ABS for ARM3/ON while ARM1 and ARM2 succeed. One option is to make Execute reject BOTH too. That would make the two steps agree, but it is the wrong way round, because a both-arm grip is what we want. I will remove the BOTH check in the monitor step so it accepts the same arms as Execute, and rewrite the two comments to say so.

Input that ParseMoveArm cannot parse should still return PARAM_NG. The ClampGripsAndReleasesOneArmNotBoth test currently expects ABS for ARM3/ON. I will rename it ClampGripsAndReleasesOneArmOrBoth and have it expect ARM1/ON, ARM2/OFF and ARM3/ON all to finish with Done in one handshake session.